Two problems in the Ntfy action's button editor. Editing a button moves it to the end of the list, which scrambles the button order the user set up. Also, the action shares the editor's button collection, so later edits in the panel change the action's buttons without an Apply. Edited buttons should stay in place, and the action should change only when Apply is pressed.

When properties are applied, `CastedAction.NtfyButtons` is set to the editor's own `NtfyButtons` collection. Until properties are shown again, any add, remove or edit in the panel mutates the action's buttons directly, even without another Apply. Assigning `NtfyButtons.Clone()` breaks that link, and the comment is updated to match. This probably relies on the collection type having a `Clone` that makes a separate list. Whether it copies the buttons deeply or only the list still needs a look. A shallow copy would be enough only because edits replace whole button objects rather than changing them in place.

The edit handler already clones the button before showing the dialog. On OK it removes the old button and `Add`s the new one, so the button lands at the end. I'll take `IndexOf(editedButton)` before the remove and `Insert` at that index. When adding a new button, `editedButton` is null, so the index is -1. In that case I insert at `Count`, which still appends.

Tests should cover three things: editing the middle button keeps its position, adding a new button appends it, and editing after Apply leaves the action's collection unchanged.